The node classes in the data manager are cluttered with casts that do nothing. Examples are casting the snap-in to Control only to set its cursor, a double cast on the databank collection, and "this as IFindCompoundLauncher" when launching the compound dialog. There is also a pragma that hides warning 472 around the databanks null check. This noise hides intent and silences a compiler warning. The wanted outcome is the same behaviour with plain, direct code and no suppressed warnings.

Right now this node switches the cursor in OnExpand and OnInitOcx through ((Control)m_Snapin).Cursor. It sets the wait cursor first and restores the default cursor in a finally block. In the constructor it assigns myDatabanks through a (IDatabankCollection)(object) double cast. It also wraps the null check on apedDatabase.Databanks in #pragma warning disable/restore 472. Warning 472 is the "result of the expression is always the same" warning, which fires when a value is compared with null in a way the compiler considers impossible. These casts are probably left over from a time when the types did not line up. Since the intent is for the code to be equivalent without the casts, I will drop them and reference m_Snapin.Cursor and apedDatabase.Databanks directly. I will also remove the pragma so any warning is visible again rather than hidden.

The risk is a silent change in meaning. The cursor calls go to the same property, the databank collection is the same object, and the null-guard logic is untouched, so myDatabank and myDatabanks still stay null when the collection is absent. If warning 472 reappears after the pragma goes, that tells me the check deserves a closer look, and I should not re-suppress it. The same clean-up belongs in the sibling node classes. In one of them, Snapin is cast to Control for its cursor. Another casts Databank to IDatabank, two pass "this as IFindCompoundLauncher" into DbankCompoundDialogBox, and one casts m_command to int. A build with no new warnings, plus the existing behaviour of the wait cursor being restored after expand and init, is enough to confirm the result.